The .NET wrapper around the native flash directory and devices is hard to read. Success checks compare native results against a bare 0 when a named error code exists, pointers get casts they do not need, and getters put a value in a temporary variable just to return it. I want this code tidied so the intent is clear at a glance, with no change in behaviour.

In the removal methods for manufacturers, opcode sets and parameter sets, the code compares the native result to 0 and only then removes the cached dictionary entry. Since result is a BritetorErrorCode, I can compare it to BritetorErrorCode.Success instead, which says what is meant and keeps the rule that the cache changes only after the native side reports success. This assumes Success is the zero value. I should confirm that in the enum, because otherwise the rewrite would change which results count as success. DestroyUnmanagedParser casts this.parser to xmlParser*, but the field is probably already declared with that pointer type, so the cast can go. The flash-file path getter puts the result in a local that starts as null and is then overwritten, and it can simply return the concatenated expression.

The same cleanup applies in the related files. RemoveDevice has two locals assigned in a chain and can use one. The init routine that always returns BritetorStatusSuccess can return it directly. A status getter compared against 0 should name the matching DeviceMode value, which I need to check maps to 0. Tests should pin down that removal still keeps dictionaries and the native side in step on success and on failure, and that the path getter returns the same string as before.